Two tables in the DsStock dataset, DTLisVal and DTASCIITyC, have no columns at all, so nothing can be stored in them or read back by name. The stock summary code needs them: DTLisVal for typed value pairs (a type, a code and two values) and DTASCIITyC for articles read from an ASCII import with their cost, a size-and-colour flag and D1 to D3. Both tables should carry these columns with proper types and strongly typed row access, like the other tables in the dataset, so import and summary code can fill and read them without casting.

Right now both DTLisValDataTable and DTASCIITyCDataTable are empty. Each sets its TableName and raises the usual row events, but InitClass and InitVars have no body. The row classes, DTLisValRow and DTASCIITyCRow, do nothing beyond keeping a reference to their table. Any caller that writes "Codigo" or "Coste" into a row gets a missing-column error at run time, and there is no typed property to use. The stock summary code, which resolves article codes and size-and-colour lots (with D1..D3 and an isSizeColour flag), probably wants to hold its results in these tables, and today it has nowhere to put them.

The fix is to give both tables a real schema, following the pattern the dataset already uses. Each column gets a private field and a read-only ...Column property. InitClass creates each DataColumn with its type and adds it. InitVars looks each column up again by name, so the fields are rebound when the table is rebuilt from a schema or cloned. Each table also gets an AddRow overload that takes every value, next to the existing one that takes a row, and each row class gets a typed property per column. One shortcut would be to add the columns at run time in the calling code, or to use a plain DataTable. I prefer the typed form because callers already work with DsStock, the other tables in it are built this way, and typed properties catch a misspelt column name at compile time.

The types need care. In DTLisVal, Tipo is Integer, while Codigo, Valor and Valor2 are Decimal. In DTASCIITyC, Codigo, Coste, D1, D2 and D3 are Decimal, and TyC is Boolean. The names in InitVars must match those in InitClass exactly, or after a clone or a merge the fields end up Nothing. The matching schema definition behind the dataset should probably describe the same columns, so a later regeneration does not drop them again. That still needs a look.

Every getter casts the stored value and turns an InvalidCastException into a StrongTypingException saying the column is DBNull. I am not adding IsXNull or SetXNull helpers. So a caller that creates a row with NewDTLisValRow and never sets a column will get that exception on read. The all-values AddRow overloads avoid this by filling every column in a single ItemArray assignment, so they are the natural entry point for callers. The order of values in that array must follow the order in which InitClass adds the columns.

Outside these two tables nothing in the dataset changes. Whatever code fills or reads DTLisVal and DTASCIITyC, probably in StockSummaryBuilder, should use these column names and the typed properties. I will check that no caller already refers to other names for these columns.

A test should build each table and check the column count, names and DataTypes. It should add a row through each AddRow overload and read every typed property back with the same value, including TyC as a Boolean. It should also check that reading an unset column raises StrongTypingException, and that a Copy or Clone of the dataset still gives working ...Column properties, which proves InitVars is right.